Three things go wrong with the mapped drive today. A cloud lock that two processes share on one file can stay wrong once they close it: it should last while either process still has the file open, and end once both have closed it. If a locked file is deleted in the cloud while it is open, closing it should still clear the local lock record. A saved drive list that is damaged currently loses every mapped drive; the service should fall back to the backup copy. And a paging write that starts past the end of a file must not grow the file. I want tests that pin all of these down.

These all show up as user-facing defects on a mapped drive: locks that never clear or clear too early, drives that vanish after a bad write of the config, and files that grow by themselves. I'm adding the regression tests next to the existing drive-mapping tests. They reuse the service fixture, the Dokan stub driver and the CloudLocked and WaitFor helpers already in the class.

For shared locks, the test maps S:, starts two throwaway sleep processes to act as owners, and opens \shared.txt for writing from the first and for reading from the second. It closes the first handle, waits a few seconds, and asserts the cloud lock is still held. Then it closes the second handle and waits for the lock to go. The lock should be counted per file across processes, not tied to whichever process took it first. Whether the close path already handles this needs a look in the lock bookkeeping. The test only pins the outcome: held after one close, released after both.

For a file deleted in the cloud, the test opens \gone.txt on Q:. It waits for the cloud lock and confirms LockCloudFileDBHelper holds a local row for the path. Then it removes the file from the stub store directly, under the store's lock. On close the unlock comes back with no such path, code 31. That answer must not stop the local row from being dropped, or a stale lock survives in SQLite forever. I treat "the path is gone" as a finished unlock. If it counted as a failure to retry, that retry could never succeed. Both tests kill their sleep processes in finally, so a failed assert doesn't leak processes.

For the drive list, DokanManager.ReadXML currently logs the parse failure and returns an empty list, so one torn write wipes every mapping. It should read the .bak file next to it instead. The test writes a truncated 7DriveRecord.xml and a valid backup holding K: named Work. It asserts exactly one drive comes back with that letter and name. A missing or equally broken backup should still end in an empty list, not a throw. I'll check that the backup reader keeps that behaviour.

For paging writes, WriteFast in both storage providers extends the file with SetLength(offset) whenever the offset is past the stream's length, even when bPagingIo is set. GetNumOfBytesToCopy already trims the byte count for paging IO. So a paging write starting past EOF copies nothing, yet still grows the file to the offset. That is wrong: paging IO must never extend a file, and the cache manager can issue such writes after a truncate. I'll guard the SetLength with !bPagingIo rather than reorder the size logic, because that keeps non-paging writes exactly as they are. The same guard goes in both providers, since they share this code.

The test makes a 10-byte file under the cache root and an ObjItem opened ReadWrite. It calls WriteFast with 5 bytes at offset 20 and paging set. It asserts a zero return, zero bytes written, and a stream length still of 10. The test frees the unmanaged buffer and disposes the stream it opened. New usings for the DriveSvc provider namespace and the ObjItem entity namespace come with it.